The group-footer caption code in the grid's custom summary handler is hard to read. Each of the three group levels (item kind, warehouse and warehouse type) uses local names such as `list8`, `summaryControl`, `str1`, `str2` and `str3`. They say nothing about what the values hold, and `summaryControl` is not a control at all. I want these locals to have names that describe their contents, so the handler can be maintained safely. The footer text must not change. For example, it should still read "Total ( Item kind : 01 Raw )".

The handler fills `e.TotalValue` for group footers at three levels. At level 2 it calls `GetChildRowsHandles` on the group row itself. At level 1 it uses `e.GroupRowHandle - 1` and at level 0 it uses `e.GroupRowHandle - 2`, which reach the first data-bearing group below. In each case it takes the last handle in the list and reads a name column and a code column from that row. It builds "label : code name" and wraps that in "Total ( ... )". The logic is sound and the existing comments explain the handle arithmetic well. What hides the intent is the local names.

The names are the problem. `list8` looks like one of a numbered series and gives no hint that it holds child data-row handles. `summaryControl` is an `int` row handle, yet its name suggests a UI control or a summary object, which is actively misleading. `str1`, `str2` and `str3` only tell the reader their type. The order is confusing too: `str1` is the name, `str2` is the code, and the format puts `str2` first. Anyone editing the caption format has to trace each variable back to find out which is which.

I will rename them consistently in all three branches. `list8` becomes `childRowHandles`, `summaryControl` becomes `lastRowHandle`, and `str1`, `str2` and `str3` become `groupName`, `groupCode` and `groupCaption`. The format call then reads naturally as label, code, name. Each branch declares its locals inside its own `if` block, so using the same names in all three is legal. I still need to check the enclosing method for any existing local with one of these names, because C# rejects a nested declaration that reuses a name from an enclosing scope.

The three branches are nearly identical, so a helper is the obvious alternative. It would take the grid, the handle offset, the two column names and the language key. I am choosing not to do that here. A pure rename is easy to review line by line and cannot change behaviour. A helper would also pull the per-level comments about handle offsets away from the place where each offset is used. If the duplication becomes a burden later, the clearer names will make that extraction simpler.

Nothing else needs to change. The column names `PRODUCTKIND_NM`, `PRODUCTKIND_CD`, `STORE_NM`, `STORE_CD`, `STORE_KIND_NM` and `STORE_KIND_CD` stay as they are. So do the language keys `lblproductkind_cd`, `STORE_CD`, `StoreKindCD` and `lblTOTAL`, the offsets, the `Count > 0` guards and the format strings. The renamed locals are block-scoped, so no code outside these blocks refers to them.

Testing should show that behaviour is identical. The solution must compile with no new name conflicts. With grouping by warehouse type, warehouse and item kind, each footer level must produce exactly the same text as before. The level-2 footer should still read "Total ( Item kind : 01 Raw )", and levels 1 and 0 should show the warehouse and warehouse-type code followed by the name. A case where a group yields no child handles should still leave `e.TotalValue` untouched.